When cal check records are synced between the device and the cloud, the calibration type sent up for local-only records, and handed over for cloud-only downloads, is not the plain value a record normally stores. It probably carries a leading display prefix from the list. Synced records should keep exactly the same calibration type ("As Found", "As Left" and so on) as records created directly, so reports and later syncs stay consistent.

In the sync loop, each local-only or cloud-only entry in reOrderedList is copied into a fresh DirFile before it goes to CalCheckUpload (the local-only case, Local true and Cloud false) or to CalCheckDownload (the cloud-only case, which keeps the real CloudIndex so the download can find the record). Both copies pass reOrderedList[i].AsFoundLeft through unchanged. My reading is that AsFoundLeft on a list item holds a display form with a 3-character prefix, while the DirFile constructor expects the bare calibration type and probably adds that prefix itself. The copy would then end up with a doubled prefix, and the upload would store that mangled value as the record's type. I still need to confirm this against the DirFile constructor.

I could change the constructor or add a separate raw-type property. But other places build DirFile from stored data that is already bare, so altering the constructor risks breaking them. Stripping the first three characters with Substring(3) at these two call sites is the narrowest fix. The catch is that Substring(3) throws on any AsFoundLeft shorter than three characters, so I need to check that every list item really has the prefix. This goes together with the cloud file name offset changing from Substring(11) to Substring(10) elsewhere. A test should sync a local-only record stored with calType "Found" and check that the uploaded type comes back unprefixed. It should check the same for a cloud-only download.